When the start button is pressed and the player has a map lent through an ad, the battle should load that lent map. Today it loads the lent map only when its id is higher than the player's own chosen map, so the battle can differ from what the map picker shows. Also, the offline-reward per-hour base output can overflow when base output is high.

In onClickStart the map id is Mathf.Max(usingId, usingId_AD). The comment says this is there so a cleared ad map, stored as -1, cannot replace a valid normal choice. The side effect is that a lent map with a lower id than the owned choice loses. For example, owned 3 and lent 2 loads map 3, yet the picker shows the lent map as active. I want the lent map to win whenever it is set. So I check usingId_AD > 0 and fall back to usingId otherwise. That still covers the -1 cleared case, and it probably also covers a zero default. Random mode still overrides both, since it picks among the unlocked maps. The shell choice in the battle uses the same max pattern and needs the same fix there. The tank's max rule stays as it is. A test should cover owned 1 with lent 3, owned 3 with lent 2, and random mode.

Separately, the offline reward computes BaseOutputPerHour as GetAllTankBaseOutput() * 3600 in uint, and the existing comment already admits this can overflow. I will cast the output to ulong before multiplying and store the result as ulong. Later code then mixes it with the double offlineReward. I should check that those arithmetic uses still compile and give the same values for small outputs.